Hero2D's public fields have cryptic names such as qa, qb, rj, qh and qi. Scripts and tests that touch the hero's state, stats, effect prefabs or HP/MP sliders are hard to read and easy to get wrong. Give them descriptive names, and keep the tests compiling and checking the same behaviour.

Right now Hero2D exposes its state as qa, its HeroInfo as qb, its effect prefab array as rj, and its sliders as qh and qi. HeroInfo uses names like B for attack, ry for HP and D for money. This parts test spawns rj[3] twice as a moving shot and once as a spinning SkillEffect01. It expects an enemy hit to deal qb.B * 2 and the untagged target to take nothing. Nothing says what these names mean. I'm renaming them in place to effectPrefabs, hero2Dvar and exAtk, and likewise across Hero2D and HeroInfo, rather than adding wrapper properties. Wrappers would leave two names for the same data.

Because these are public serialized fields, the prefab and scene bindings for the arrays and sliders probably need a look so their references survive the rename. Every consumer has to move in step: the shop tests (hp, mp, exAtk, def, money), the level tests (hpSlider, mpSlider, skill3Pressed, isSkill3, myHeroState), and HeroControl2D's shortcut array. The tests keep the same values. The shot moves to x 2, the reversed shot to x -7, the plain target stays at zero, and the enemy takes exAtk * 2.